The report viewer's filter pane is getting tighter: the date filter panel shrinks and the Execute button moves into the caption. Each multi-select dropdown filter control still takes a 29-pixel-tall row with loose spacing. That wastes vertical room and leaves the filters out of line with the compact pane. The controls should be shorter and sit tighter, with the icon, text box and drop button still lined up.

Right now the multi-select filter control sets itself to 200×29. It puts pictureBox1 at y=6, and txtSelection and btnDrop at y=4. Each of those two is 21 high, which leaves several pixels of dead space above and below. Once these controls stack in the filter pane, that slack adds up. It also clashes with the rest of the pane, which is being tightened: panelFilterDate goes from 30 to 26 and BtnExecute from 26 to 20 high.

I will cut the control to 24 high and move the text box and button up to y=1. The 21-pixel inner controls then fill the row with about a pixel to spare, and the 16-pixel icon moves to y=4 so it stays centred. I will also set an explicit small vertical Margin (1 top and bottom) so neighbouring filters pack closely, probably in a flow layout. Widths and x positions stay as they are, so the anchoring still behaves the same on resize. I still need to check that the dropdown list (lstItems) positions itself from the control's actual height and not from a hard-coded 29. A visual check should confirm that the text box's text isn't clipped at 21 pixels inside a 24-pixel control.